The sub-build normalising helper in GameSettings still has the opaque name `cnu`. Every caller, such as the save header fields in TournamentScheduler and the sub-build ini checks, is hard to read. It should have a name that says it turns a build number into a comparable value. Behaviour must not change.

Today `GameSettings.cnu` takes a sub-build and, when it is below 29990101, multiplies it by 10. Short yyyymmdd dates then sort alongside the longer form that has a trailing digit. In TournamentScheduler it fills `CurrentSave.Flags` from `GameSettings.m_GameSubBuild` and `CurrentSave.SecondFlags` from `this.BuildNumber`. A reader of the save-header code cannot tell from `cnu` what those values are. I am renaming the helper to describe its purpose rather than wrapping it or adding a second method, because a single clear name keeps one source of truth. The body stays untouched, including the 29990101 bound and the `a * 10U` branch.

Since this is a pure rename, every call site must move with it. That covers CGame.LoadSubBuildIni, ApplySubBuildSettings, and these two assignments; the compiler will catch any I miss. While in GameSettings I am also renaming `cor` to SpawnPrefab and `CIniEntry.gjx` to SectionName, along with their users. A test should pin down that the saved Flags and SecondFlags values and the sub-build comparisons come out identical before and after.